Merchants never have anything to sell. A new run places trials and bosses, but no shop on the map is stocked, either at the start or after the player reaches a new distance. Each branch's merchants at the run's current distance should have goods ready when the map shows them, so the player can visit the shops and buy.

SetupNodes currently calls InitializeNewRunState, GenerateTrials and GenerateBosses, and nothing else. The code that advances the run calls IncrementDistance, resets the branch to 0 and calls RandomManager.AdvanceToNextNode, then saves. Nothing in either path calls GenerateMerchantGoodsAtDistance. The map screen is going to list merchants with MerchantsAtDistance and open a MerchantScreen at a location, so their goods have to exist by that point.

I'll add one helper that reads GetCurrentDistance and stocks every branch from 0 up to GetNumBranchesAtDistance. Stocking all branches, not just the chosen one, matters because the branch is reset to 0 on arrival and the player hasn't picked yet. I'll call the helper at the end of SetupNodes and again right after AdvanceToNextNode, before the sequence change and Save, so each distance uses the random state for that node and the saved goods are already there. It still needs checking that GenerateMerchantGoodsAtDistance replaces existing stock rather than appending to it. A test should confirm that every branch at distance 0 and at each later distance has goods after arrival.